The expedition cannot be played from start to finish. Clicking the current stage on the expedition map jumps straight to battle loading instead of showing that stage's enemy. The player cannot choose which heroes to bring, or see how much health each one has left. The win screen's button to go on does nothing, and after a fight the game does not come back to the expedition map. The whole loop should work: pick the current stage, see the enemy, choose a lineup (no fight without one), win, return to the map, claim the stage's box once, reset, and close back to the city. An end-to-end test should cover this loop.

Today, clicking the current stage in LJUIPanelExpeditionMain sends an LJMsgUIShow for IdUILevelLoading, so the selection screen never opens. LJUIPanelExpeditionSelect shows the enemy's alliance and heroes, but its fight button just sends NextBtnEvent, with no lineup and no check. IdUIExpeditionWin is registered with a plain LJUILogic, so nothing handles its go-on button. When the expedition battle goes back to choosing a fighter, it shows IdUIFightField and hides IdUIFightData. Those are general fight panels, not the expedition map. Each link in the chain is missing or points to the wrong place, so no single fix makes the loop work.

First, the current stage should open IdUIExpeditionSelect, and the comment above that branch needs to match. Second, the select panel should build its lineup from the expedition's saved lineup in LJPlayerSetting.GetFightHeros(), keeping only heroes that are still in the expedition's hero list with Hp above zero. Each hero button gets the hero id as its userData and toggles that hero. Each label shows name, level, remaining health in percent, and a "*" when the hero is chosen. The fight handler should refuse an empty lineup. I could reuse the general fighter-selection screen instead, but expedition heroes carry health over from fight to fight, and a general fight screen would probably not know about that. Keeping the choice on the select panel keeps it local.

Third, the win panel gets its own logic class. On GoNextBtnClick it hides IdUIExpeditionWin and, if LJBattle.Instance is an LJExpeditionBattle, calls BattleSelectFighter. That method's return path should then show IdUIExpeditionMain and hide IdUIFightField. The earlier fight-start path should show IdUIFightField instead of IdUIFightData so the two paths agree. The panel registry switches IdUIExpeditionWin to the new logic.

Some edge cases need care. Heroes with no health left must not end up in the lineup from the saved setting. The Show loop for hero buttons calls ClearMessage before AddMsgHandler, so showing the panel again does not stack handlers. A stage's box should only be drawable once. A reset with no resets left should not send another request. I still need to check that the box and reset handlers on the main panel already enforce those last two. The test will tell me either way.

The test walks the whole loop from the city by clicking the "FightExpedition" object. It checks the first hero label reads "HeroName101 Lv.20 100%" and the first enemy label reads "HeroName101 Lv.1", both probably from the test fixture. Tapping fight with no hero sends no LJExpeditionFightPrepareCmd. After choosing heroes 0 and 1, the fight is won and the prepare request carries "LineupHeroIds":[101,102]. Going on returns to the map with LevelIndex 2. Claiming box 1 opens IdUIBagMallBox and adds 100 * 40 gold, and a second tap still leaves exactly one LJExpeditionDrawRewardCmd. Reset, confirmed through the dialog, brings LevelIndex back to 1 with LeftTimes 0. A second reset sends no second LJExpeditionResetCmd. Closing the map ends in LJMSCity.

The test file needs Cymevel.Mercenary2.UI.Data for LJUIDataExpedition. Before closing, I hide the tips and box panels so a leftover popup cannot swallow the close tap.